When a level has several boards, the win objectives loaded for a board can come from the wrong puzzle entry. This happens whenever some children are not boards, so the child order and the level positions drift apart. Each board should show the objectives of its own puzzle entry, the same one its background comes from.

Inside the loop over children, the win conditions are loaded from `this.levelLoaded.puzzle[i].objectives`, where `i` is the child index. The backgrounds are indexed by `bPrefab.levelPosition`. The existing comment already says the two agree only when every child carries a Board. Once a non-board child sits in the sequence, `i` moves ahead of the board's real position. The objectives then come from a neighbouring puzzle entry, or possibly from an index past the end of `puzzle`. The fix is to index objectives by `bPrefab.levelPosition`, so objectives and backgrounds read the same entry. I'm not renumbering the children or skipping non-boards in a separate counter, because `levelPosition` is already the board's own notion of where it belongs.

The lose conditions still take the move limit from the level as a whole, so every board keeps the same limit. I'm leaving that alone. I still need to check that `levelPosition` is always set and within the bounds of `puzzle`. A test should build a level with a non-board child ahead of a board and check that the board gets its own entry's objectives.